The cash-book style accounting report, which has columns for Datum, Belegdatum, Einnahme, Ausgabe, Saldo, Lfd. Saldo and so on, does not build. Its header, footer, page-count and body-query code name alignment, page-size and data-source enum members by names the framework enums do not appear to offer. Sibling reports in the accounting and assets areas have the same problem, each with its own variant spelling. I want these reports to compile against the framework's actual enum names. Their layout, paging and totals must behave exactly as they do now, with the same column alignment, flags, page size and data source semantics.

This report builds a header of fourteen columns through clsRptHeader.gAddItem. Each column gets a width, a caption, an alignment from wfIRptInterface.PublicEnums.wfEnumAligns and a flag value such as 0, 4, 512 or 516. The footer adds nine leading cells, the last one holding the translated "Summe". It then adds four amount cells, or four empty cells when rsTotals comes back EOF, and one trailing cell. That also comes to fourteen. The page count calls DataMethods.glGetDBCount, adds one for the opening-balance row, and divides by the page size from Settings.glGetPageSize. The body calls grsGetDBRecordsetDirectPQ, and the totals call grsGetDBRecordset. All of these calls pass enum members with short names: wfEnumAligns.Left, .Right and .Center, wfEnumPageSize.ReportPage, and wfEnumDataSources.DirectOLEDB.

The cause is a naming mismatch. The framework enums probably use prefixed member names: wfEnumAlignsLeft/Right/Center for alignment, wfPageSizeReporting for the report page size, and wfDataSourceClient for the data source. The short names don't resolve, so the file fails to compile. The sibling reports confirm the pattern. One uses wfAlignLeft/wfAlignRight, another uses Original and Detail, and another uses GroupHeaderString for the info-string enum. All of them are being moved to the same prefixed names. That suggests the report code drifted and the enums are not the thing that should change.

I could add aliases to the enums, or pass integer casts. Aliases would leave several spellings of the same value in the framework's public surface. Casts would hide intent and break silently if the underlying values ever shift. Renaming the references in the report code is the smallest change, and it matches what the other reports are getting. So I keep every call shape, width, caption, translation key and flag exactly as it is and swap only the enum member names.

The data source and page size need care because they are semantic, not cosmetic. I am mapping DirectOLEDB to wfDataSourceClient, and the assets report maps Original to the same member. I should confirm in the enum definition that wfDataSourceClient is really the source these queries ran against before, because a wrong mapping would still compile but read from the wrong place. The same goes for ReportPage and Detail both becoming wfPageSizeReporting. The page size drives both the body query and the page count, so both call sites have to use the same member or the pages will not line up.

The edge cases I must not disturb are the ones the code comments spell out. The footer must keep its fourteen cells even when the totals row is missing. The page count still adds one for the opening-balance row, so 45 bookings give 46 rows and 3 pages at a size of 20. The end balance is still carry plus receipts minus expenses plus the opening saldo, shown under both balance columns. None of that logic changes. Other files in the project probably hold more references to the old names, so I will search for the remaining short member names across the reporting code.

A test should first pin down that the project builds. After that, it should check that this report's header yields fourteen items with Left alignment on the text columns, Right on the amount columns and Center on "Dok.", and that the flags stay 512, 4 and 516 where they are now. It should also check that the footer always has fourteen cells, both with and without a totals row. Finally, it should check that the page count for a known booking count matches the formula, and that the body and totals queries hit the intended data source.